The annotation window's code is cluttered with leftovers that do nothing. Several handlers declare locals that are never read, such as a height and height scale in the print handler, a stroke count in undo, file-name and extension strings in load and save, and a menu item's text. Others carry redundant casts and conversions. These trigger compiler and analyser warnings and make the handlers harder to read and review. I want this dead weight cleared out, in this window and in the transparency dialog, with no change to printing, undo, toolbar switching, loading, saving or pen-width selection.

The print page handler computes `fHeight` and `scaleHeight` next to `scaleWidth`, but only the width scale feeds the header and footer rules. The comment above it even explains the width arithmetic alone. So the height pair is dead and can go. The cast on `scaleWidth` adds nothing: dividing by a `float` already yields a `float` when `rectPage.Width` is an integer or a `float`. The rule still ends at the page width, as the comment's 1600-on-800 example describes.

The other dead locals follow the same pattern. `InTouchToolBar_SettingChanged` copies `this.Mode` into `md` only to switch on it, so I can switch on `this.Mode` directly. `EditUndo_Click` reads `inkCount` from the stroke collection and never uses it. The pen-width menu handler reads `menuItem.Text` into `text` and ignores it. Its sibling already casts the sender into `item` and then casts the sender again for the `switch`, so that switch can use `item.Index`. In the save path, `fs` is a `FileStream`, so calling `Dispose()` on it directly is the same call as going through the `IDisposable` cast. The two trace calls append `userConfigFile.ToString()` to a string. `File.Exists` has just returned true for that path, so it is not null there, and plain concatenation gives identical text.

The file-name strings in load and save need more care. Save builds `strName`, `name` and `strExt` and never reads them. The `FileStream` on `pathName` is created before they are computed, so any argument error from the path helpers would already have surfaced there. Load is different. `strName.Substring(strName.LastIndexOf('.'))` throws when the path has no dot, because `LastIndexOf` returns -1. After the cleanup, such a path skips that throw and reaches the ink-loading code. Nothing reads `strExt`, so I don't think any path relies on that exception as a guard. Still, where the exception went and what happens with a dotless file name needs a look before I call the change purely cosmetic.

I considered suppressing the warnings instead of deleting the code, or keeping the extension logic in case someone wants file-type detection later. Suppression hides real signal in future builds. Half-built extension detection that nobody consults misleads a reader into thinking the format depends on it. If type detection is ever wanted, it should be written where it is used.

The transparency dialog gets the same treatment. The `double` cast before multiplying by `100.0/255.0` is implicit anyway. The slider range fields are `int`, which converts implicitly to `decimal`, so the explicit casts go. `new decimal(100)` and `new decimal(255)` become `100m` and `255m`. The result of `Convert.ToInt32` converts implicitly to `decimal` when assigned to `m_percentUpDown.Value`, so that cast goes too. The arithmetic keeps the same types throughout, so the rounding notes in the comments still hold. That includes the 100 to 39 to 99 drift and the divide-by-zero caveat when `Minimum` equals `Maximum`.

For verification, the build should no longer warn about these locals. Behaviour should match the current code. A printed page should still draw header and footer rules across the full page width. Undo should restore the previous ink. Switching between pen, highlighter and the other toolbar modes should take the same branches. Saving should round-trip pen colour and custom colours through load. Each pen-width menu entry should pick the same bitmap. In the dialog, a slider at 40 should show 40 percent and set a pen transparency byte of 102. Typing 40 percent should move the slider to 40.